The UDP socket client's broadcasting is fragile. If the network adapters change, or a single subnet broadcast address fails to send, the client stops reaching peers. One bad address currently aborts the whole broadcast, so the remaining subnets never receive the message. A broadcast that happens before the address list has been built can fail on a missing list. Network-change notifications are tied to object construction rather than to the port actually being opened. Every broadcast should reach every reachable subnet, and the address list should be refreshed reliably whenever the port opens.

Right now the constructor calls RefreshBroadcastAddresses when IsVista and m_UseBroadcast are both true, and it also subscribes to NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged there. The m_BroadCastAddresses field starts out null. RefreshBroadcastAddresses assigns a new empty list to that field and then fills it one entry at a time from SubnetBroadcastAddresses. If reading SubnetBroadcastAddresses throws, the catch leaves the field as an empty list, and any reader running at the same moment sees a list that is only partly filled. In BroadcastMessage a single try wraps the whole foreach, so one failing Parse or Send skips every address that comes after it.

I'll initialize the field to an empty list so it is never null. In RefreshBroadcastAddresses I'll build the new list in a local variable and only assign it to the field once it is complete. That gives readers either the old list or the finished new one, and on an exception the previous addresses stay in place instead of being wiped. In BroadcastMessage I'll move the try inside the loop so a failure is logged per address and the loop carries on with the rest. I considered collecting the errors and rethrowing at the end, but the existing behaviour is to log a warning and swallow, so I'll keep that.

Subscribing in the constructor is wrong for two reasons: the handlers exist before the port is open, and they are attached only once per instance. I'll move the refresh and the subscription into the open path, right after EnableBroadcast and StopThread are set, under the same IsVista && m_UseBroadcast guard. Opening a port can happen more than once, so I'll unsubscribe both handlers before subscribing again to avoid stacking duplicate handlers. I'll keep the refresh in the constructor so the BroadCastAddresses property returns something useful before the port opens. The close path still needs a look to see whether it should unsubscribe too.

A test should cover three things. When one broadcast address fails, BroadcastMessage still sends to the others. When SubnetBroadcastAddresses throws during a refresh, the previously known addresses are kept. Opening the port twice leaves only one subscription per event, which can be checked by counting refreshes after a simulated address change.